Calling DeleteChild(null) on this element is meant to delete all of its children, but today it only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, DisabledModeIrefs and VariationPoint are all left in place. Code that relies on "delete everything" therefore leaves stale sub-objects attached after a parent is removed. The same flaw appears in several sibling element classes.

With a null argument, every child this method handles should be removed. Passing a specific child must still remove only that child.

The method tests its branches in a fixed order: ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations, DisabledModeIrefs, then VariationPoint. Each condition starts with "objectToBeDeleted == null ||", so each branch is clearly meant to fire for a null argument. However, every branch ends with an unconditional return. A null argument therefore matches the first branch, hands null to the ShortNameFragments collection and exits. The later null tests are dead code, and the existing comment even records this. The intent and the behaviour disagree, and the fix belongs in control flow, not in the conditions.

I'll make each return conditional on objectToBeDeleted being non-null. A null argument then falls through every branch and clears each child, and only the final branch returns. A non-null argument still stops at its first match, so single-child deletion behaves as before. I could add a separate early block for null that clears everything explicitly. But that would duplicate the list of children, and the two copies could drift apart. Keeping the existing branch structure is a smaller edit, and it can be applied uniformly to the sibling classes that share this pattern. One sibling uses an else-if chain instead and needs to become independent ifs. Each touched file's stale comment should be replaced with one that describes the new behaviour.

For edge cases, the collection DeleteChild calls now receive null for Annotations and DisabledModeIrefs as well as ShortNameFragments. Those collections probably treat null as "clear all", but that still needs a look. The note about unchecked object references stays as it is. A test should call DeleteChild(null) on a fully populated element and assert that every handled child is gone. A second test should delete one specific child, such as Desc, and assert that the others are untouched.